The list's UI Automation provider can report a separator as the element holding keyboard focus, so screen readers and automation clients may land on a non-interactive separator instead of a real list item. Focus queries should only ever return actual list items. The pattern-provider documentation should also state plainly that the scroll pattern is supported and selection is not.

In ListAutomationProvider, the focus lookup walks embeddedFragmentRoots and returns the first initialized child whose HasKeyboardFocusProperty is true. Today it checks both ListItemProvider and SeparatorItemProvider, so a separator that claims focus becomes the focused fragment. Separators are not meant to be navigable, so I only want list items considered. I drop the separator check rather than filter inside it. If nothing matches, control falls past the loop to whatever follows, which I should confirm still gives the no-focus answer.

GetPatternProvider also has an explicit branch that returns null for SelectionPatternIdentifiers. It is redundant only if the code after the scroll check also yields null for an unhandled pattern. That path probably defers to the UiaControl base or returns null, but I need to verify this, because otherwise removing the branch could start exposing selection. I will reword the summary to say only scroll is supported. Tests should pin down three things: a focused separator is not returned as focus, a focused ListItemProvider still is, and the selection pattern query still yields null while the scroll query returns the provider itself.